The burn timing test only covers a single burn on a monster, and that monster is a bare object whose health is hand-built inside the test. It does not check what happens when a second burn lands while the first is still running. We want the test to use a real monster whose stats come from its own data row, a boss whose health can outlast the burns. It should show that each burn adds its own mark, that the damage per tick grows by eight for each stack, and that all effects are gone once the refreshed duration ends. This guards stacking behaviour that players will notice.

Today `SpawnMonster` takes a max health, builds a `Data.LivingEntity` by hand with id "Monster" and a `StatType.MaxHealth` stat, and assigns it to both `Data` fields before spawning. The test adds one burn, waits a frame, and checks 100 minus the 0.01 mark minus one 8 tick. It then runs 150 frames and expects three ticks in total, after which the holder must be empty. Because the data is fabricated, the test never runs the path where a monster loads its stats from its id. It also only ever sees one stack.

I am changing the helper to take an id and pass it to the GameObject and `SetId`, and I am dropping the hand-built data. The entity should then load its own row. I am spawning "Entity_SnakeBoss_198" because a boss row probably has enough health that the burns never kill it. Killing it would end the ticks early. I still need to check that this row exists and that loading it needs no extra manager. The test's comment says stats take effect on the frame after start, so after the two-frame run I read `monster.Health` as the baseline instead of hard-coding 100. If I kept the hard-coded max health, the test would depend on a fixture I am removing, so reading the baseline is the cleaner choice.

Next comes the assertion for the second stack. After the first check, I add a second burn, which adds another 0.01 mark and, per my comment, restarts the 2.5 second duration from that moment. I run 155 frames instead of 150 to leave room for the refreshed end. The expected total is baseline minus two marks, minus the first 8 tick, minus two more ticks of 16 each, so two stacks at 8 per stack. The test should then confirm that the effects list is empty. That pins down stacking, the refresh on a new stack, and clean expiry.